The paints inventory misbehaves in several ways. Picking a category scrolls the list to the wrong place. The "Recent" category throws when nothing is listed. Filtering with no category selected crashes. Closing the inventory leaves it tied to the current model. I want category selection to land on that category's first visible paint, empty or unset categories to be handled quietly, and teardown to release the model.

When a non-Recent category is chosen, elementToScroll comes from `PaintShop.Instance.paintManager.paints.FindIndex`. That is an index into the paint manager's full list. The scroller, though, shows `m_FilteredItems`, which holds used-paint copies and leaves out catalogue entries that do not pass the filter, so the two indices drift apart. I will search `m_FilteredItems` on `p.paint.category` so the index matches what is on screen. If no item matches, `FindIndex` gives -1, and I still need to check how the scroll code handles that. The Recent branch reads `m_FilteredItems[0]` without checking the count, so an empty list throws. I will require `Count > 0` first.

In the filtering loop, `(string)category.Id` is read before anything checks for null, so a null category crashes. I will guard with `category != null`. The second clause, which matches category and requires no mask, stays as it is, so with a null category only uncategorised, unmasked items pass. In teardown, the code unsubscribes from `Game.Instance.ModelPreChange` but never runs the detach logic for the model it holds. I will call `OnModelPreChange(model, null)` as if the model changed to nothing, which probably releases whatever the handler set up. Tests should cover the scroll index landing on a category whose paints sit after Recent entries, an empty Recent list, a null category, and disable then re-enable.